Code that reads or sets control visibility uses several different spellings of the same states: VISIBLE, SHOW, ALL and Visible for shown; HIDE and Hidden for hidden; Collapsed for collapsed. The dialog code that shows and hides name fields and skips hidden edit boxes should use the same single set of names as every other caller. This makes visibility checks easy to read, removes guessing about which spelling means "shown", and keeps the project building as the names settle.

In this dialog, the routine that fills edit boxes from the name list acts only when the target control's Visibility equals AttrType.Visibility.VISIBLE. A hidden edit box is skipped, and its text is still cleared at the end. The paired hide and show routines act only when the label lab1 exists. They set the label, the edit found by idcEdit and, when idcBtn is not "", the button to HIDE or VISIBLE. The comments depend on this state, so the mapping has to stay exact. VISIBLE means shown and HIDE means hidden. Nothing here checks for a collapsed state.

The need comes from the enum, not from this dialog. Across the codebase the same states go by many names, including an ALL that one panel used to mean "fully visible". I am settling on Show, Hide and Collapse and renaming each caller. I could keep the old members as aliases, but that keeps the ambiguity this work is meant to remove. A missed caller would keep compiling against a name nobody should use.

The same rename reaches the updaters, the sub-view panel, the XControl window bridge, where Hidden versus Collapsed is chosen by VisibilityCollapse, and the photo workspace actor. Any remaining old spellings elsewhere still need a search. A test should check three things. Show and hide toggle the label, the edit and the optional button together, and do nothing without the label. A hidden edit box receives no joined names, only the empty string.